The steel section type markers are still taken from the old `BradeTo.SteelTypes` container. The profile modules should all use one shared steel type enumeration instead. The HE and IPN parameter writers are among those still using the old name. Every writer needs to stamp the `GARSAVIKSteelType` marker from the same source that the type checks compare against. Otherwise the section families drift apart, and some of them stop building.

When the HE and IPN writers build a new parameters component, they create the scalar `GARSAVIKSteelType` first. Its value comes from `BradeTo.SteelTypes.PROF_TYPE_HE` or `PROF_TYPE_IPN`. After it come H, B, LRib and the rest, in a fixed order, and the update branch later writes by position. The marker in slot 1 is what the type checks elsewhere read back. For tube-open and UPE, those checks compare it to a `SteelTypes` constant and call `RemoveParams` when it does not match. That makes the marker's source the one thing that has to agree across every section family.

The steel types are moving to a shared `IPROSteels.SteelTypes`. If any writer keeps pointing at `BradeTo`, the module either fails to compile or writes a marker from a different source than the one the checks compare against. So I switch both HE and IPN to `IPROSteels.SteelTypes` with the same member names. The T, T-arr, tube, hollow rectangle, flat, round, tube-open and UPE writers move in step with them. I don't keep `BradeTo` as an alias. Two names for one enumeration would make that drift easy to bring back. The creation order and slot positions stay as they are, so the update branches need no change. The comments pinning slots 1 to 8 stay valid.

The edge case is parts that are already tagged. Their stored numeric markers must still equal the new members. Otherwise opening an existing part fails the type check, and its parameters get wiped and rebuilt. The member values probably carry over, but I need to confirm it. A test should create an HE and an IPN part and check that slot 1 holds the expected `SteelTypes` value. It should also confirm that a part tagged under the old values is not rebuilt.